The test harness's `press` command lets a script call any public method as if it were a button, including `DorbeDor.JiaJinBi`. That method is the phone's answer to a watched ad, and the store's purchase results (`MainMenu.U_Levels`, `MainMenu.R_Ads`) are in the same position. Scripts can therefore grant rewards that no player tap could produce. Such presses should be refused with a clear message, and the reward test should prove that only the phone's callback adds the diamonds.

Today the player's press finds a component on the named object whose public method matches and invokes it. So "press DorbeDor JiaJinBi" quietly adds fifty diamonds, and a test that reaches 350 that way proves nothing about the ad flow. I'm adding a short list of type-and-method pairs that only the store or the phone calls. A press on one of them prints "JiaJinBi on DorbeDor is not a button" and returns before anything is invoked. I prefer a named list over guessing from signatures, because these are ordinary public parameterless methods and nothing else marks them.

The ad test has to pin this down. The ad presses still print the android chaping and jili lines. Pressing JiaJinBi prints the refusal and leaves Diamond at 300. Pressing MainMenu U_Levels leaves UnlockLevels at 0. After that, calling JiaJinBi directly on the found DorbeDor, as the phone would, brings Diamond to 350.